The badge widget should be usable when badges are drawn outside the normal game flow, such as in the deploy tool that shows a player's form for PVE or PVP battles. Today it asks the BadgeGenerator singleton for an instance just to turn a stored integer into a colour. It also labels texture lookups as "custom" or not, when the lookup really depends on whether the texture is a badge back or a foreground image. Badges should show the right colours and textures for both layers without needing a live generator, exactly as they look now in game.

In BadgeWidget, every integer-to-colour conversion goes through BadgeGenerator.Instance().GetColorFromInt: the grayscale refresh path for ImageSprite and BackSprite, and the setup path that applies badge.back_color and badge.image_color. The conversion is a pure mapping from an int to a Color, so routing it through the singleton adds a dependency on the generator being created. That is probably a problem where the widget is built outside the usual game setup, as the deploy tool's PVE/PVP view of UIFormPlayer appears to be. My plan is to call GetColorFromInt statically on BadgeGenerator. This assumes BadgeGenerator exposes it as a static method; if it does not, that class needs the matching change, and I still need to look at it. I could instead keep the Instance() calls and make sure the singleton exists first, but that keeps the coupling for no gain.

The texture lookups call BadgeWidgetHelper.SafeGetTexture with a named flag isCustom: true for the back and false for the image. The flag really tells the helper which layer it is loading, so I am passing it by a name that says that (back). The values stay the same, so the back still passes true and the image false. Because the call uses a named argument, this only compiles if the helper's parameter has that name. I also need to check any other callers of SafeGetTexture that use the old name.

Nothing else changes: the grayscale branch still uses BadgeWidgetHelper.GetGreyscaleColorFromAnother, and the sprite Active flags still follow whether a texture came back. A test should render a badge with known back_color and image_color while no BadgeGenerator instance exists. It should check that the colours match what the singleton path gives, that grayscale still applies, and that the back and image textures come from the right layer.